This file imports a long list of namespaces it does not use, such as FMI_DTC, CAN_FRAMING, DRIVER_BASE, the chart-member namespaces, Shared.HyperLink and MATHEMATICAL_EXPRESSION. That ties it to modules it does not need and lets names collide. The lookups of the diagnostic-result and VIN-number response commands should resolve clearly to the ENET3_Manage definitions. The file should depend only on what it actually uses, so it stays buildable as the other modules change.

The diagnostic-result and VIN-number handlers both build a Message_Parser_Class. They call Check_If_Message_Is_Match with ENET3.ADC_Response_Commands.DIAGNOSTIC_RESULT or VIN_NUMBER_RESPONSE, and only then send an ACK through ENET3.Send_ACK_Or_NCK. The unqualified ENET3 is resolved against every imported namespace. With this many usings in scope, that lookup is fragile: a type or namespace with the same or a similar name elsewhere could shadow it or make it ambiguous. I can't tell from this file alone which import, if any, collides, so I'd rather remove the risk than track it down.

I plan to drop the imports this file doesn't reference and fully qualify the two ADC_Response_Commands lookups as ENET3_Manage.ENET3. The other option would be a using alias, but that adds a new name for a single nested enum. I'll leave the Send_ACK_Or_NCK calls unqualified and will check that they still bind to the same member once the imports are trimmed. Before deleting each using, I need to confirm that nothing elsewhere in the file, such as a chart type, a DTC helper or a framing call, still needs it. The other changed files probably move or rename things in those namespaces, so the whole project must compile together. A test should feed a diagnostic-result frame and a VIN-response frame through both handlers. It should confirm the message matches, the ACK is sent, and parsing still yields at least four binary results for the diagnostic case.